There is currently no way to log each controller request and its response. We want that logging available and switched on or off through the "logs" configuration section. Endpoints marked as not to be logged should be skipped, so services can opt in without changing code and can still keep noisy or sensitive endpoints out of the logs.

Right now the log registration method in LogExtensions registers only ILogFormatProvider as a singleton. Nothing in it reads the "logs" configuration section. The startup code needs a cheap way to check one setting, whether controller logging is on, at the moment it builds the pipeline. So I am registering a LogsOptions instance built from context.Configuration.GetSection("logs") as a singleton here, next to the format provider. The startup code can then call app.Services.GetRequiredService<LogsOptions>().Controller, and if it is true, add RequestResponseLoggingMiddleware after UseRouting. That placement matters because the middleware has to see the matched endpoint and its NoLog marker. I am creating the instance eagerly rather than binding through the options pattern, which probably matches how the other option types in the project read their sections in a constructor.

While I am in the file, I am moving the namespace declaration above the usings and dropping the usings that are no longer needed, in line with the sibling files. Tests should check that, with logs:controller set to false, the middleware is absent. They should also check that endpoints carrying the NoLog marker are skipped when it is enabled.